Saving a sheet as CSV picks UTF-16 only if the second row holds characters above 255. Non-Latin text in any other row gets saved in the default code page and corrupted. Cloning a sheet also drops its selected cells. Both need to work correctly.

Right now the CSV save path, when the book is null or UseDefaultCsvEncoding is off, calls GetFormattedText(1, i) for every column. It checks only the row at index 1 for any character above 255 before choosing between UTF-16 and the default code page. A sheet with CJK text only in its header row 0, or further down, falls back to the single-byte code page and loses data. I'll wrap the column scan in a row loop over Rows.Count that also stops once unicode is set, so big sheets stop scanning at the first hit. An empty sheet just scans nothing and keeps the default encoding. A test should put a non-Latin string in row 0, and another in a late row, and check that the output is UTF-16.

Separately, the clone method copies _rows, _cols and _merged through their Clone(clone) calls, but it never copies the selection. I'll clone SelectedCells the same way into clone._selected, so the new sheet keeps its own selection instead of losing it. It's probably worth checking that SelectedCells.Clone really produces an independent collection bound to the new sheet.